Every test suite (pets, wheel, islands, friends) keeps its own copy of the same helpers. Each has code to create a player on the test server and start the game, to count the requests sent to a path, to read the top tip, and to push the camera through its moves by hand. The copies have drifted apart: the camera timings differ and so do the camera states they cover. They also fake the arrival that the animation's own closing event should report. The pet tests should rely on one shared start-up and on the camera really arriving, so the suites stay consistent and test real behaviour.

Today the pet tests' base `Begin` does the setup itself. It locks `Server`, makes a guest player from `SystemInfo.deviceUniqueIdentifier`, sets `Guide = 0`, runs the setup callback, calls `Start("guest")` and waits for `GameStatus.Playing`. Only then does it wait for the `UIPushReward` welcome gift. The wheel, island and friends worlds each do almost the same thing, with small changes: whether `Msgs` is cleared, and whether the player is a Facebook one with `SiteUid` and a `facebook_user` file. I want that start-up in one place on `World`, and each suite should only say what makes it different.

One difference matters here. The pet `Begin` never clears `Msgs`, because it depends on the login's system reward showing as the welcome gift. The wheel and island tests clear it so that nothing pops up. So the shared start takes a flag for that, and the pet suite calls it without the flag. The wait on `UIPushReward` stays the same after it.

`Arrive` is the bigger problem. It waits for the camera's `Animator` speed to become non-zero. Then it runs 15 frames and calls `PauseAnimation` with a state it works out itself from `ToIsland`, `Pet2Island` and `Island2Pet`. The other suites have their own `Go` wrappers that do the same with different timings (a second of `Time.time`, or at once) and different state maps. All of them copy what the animation's closing event should do, probably because the test engine host did not fire those events. Once the host fires them, the honest check is to wait for the speed to drop back to 0 and let the camera set its own status. If the event never fires, the test should fail with "the camera never arrived" and not hide the problem. The island and friends tests then use plain `Run` where they used `Go`.

The request checks change too. The pet tests read `Server.Requests` directly, without taking the lock. The other suites have a `Sent` that returns a count under the lock. A shared `Sent` that returns the matching requests as an array serves both uses. `Assert.NotEmpty`, `Assert.Single` and `Assert.Empty` then work on it directly, and the count-based callers elsewhere switch to `.Length`. `Tip()` also moves off this class into the shared base, since other suites need it.

To check the change, the pet tests should still pass as they are. The config and `petSmash` paths must appear. A full pet's feed sends no `petSmash/feed`, leaving exactly one, and keeps `petFeedTili`. The food offer at `$0.99` sends no feed. The camera tests should reach `Island` and `Pet` only through the real event, with nothing forcing them.